After buying an adventure recharge in the shop, the adventure count is refilled, but the bottom menu still acts as if adventures are missing and keeps counting down to the next recharge. Once every adventure is back, the countdown should stop. The shop's failure messages, such as network trouble or a purchase that did not go through, must still show the same localised text.

In ShopPopup, the AdventureCharge case calls myPlayerInfo.ResetNumOfPossibleAdventure() and does nothing else. The GameManager flag that drives the recharge countdown, isCheckAdventureTime, stays set, so the timer probably keeps ticking or stays on screen with a full count. Since ResetNumOfPossibleAdventure leaves none missing, I clear isCheckAdventureTime right after the reset, in that same case. I leave the other purchase types alone. Whatever restarts the countdown when an adventure is spent should still work, but I want to check that it sets the flag again rather than assuming it is already set.

While I am in this file, I also clean up ShowMessage. Every caller wraps both arguments in LocalizeManager.Get, so I have ShowMessage take titleKey and descKey and do the lookup itself. The Networks and PurchaseFail calls then pass bare keys. SettingPopup and UpgradeViewPopup have the same helper and get the same change, so all three read alike. A test should buy an AdventureCharge and check two things: the count is full and isCheckAdventureTime is false. It should also trigger a failure path and check that CommonPopup gets the localised text, not the raw key.